The isolated footing design gives wrong answers in several connected places. The "minimum depth" message suggests a depth that has nothing to do with effective depth, bar size and cover. The one-way shear along YY is effectively never checked. The section shears along YY use the pressures from the XX section. Cover is subtracted from a depth that is already effective. The YY steel uses the wrong depth, units and bar. The punching checks receive a depth in the wrong unit. I want the YY shear and steel, the depth message and the punching checks to give correct values, because engineers rely on these reports to size real footings.

When the depth check fails (deff > d), the message tells the user to provide at least (deff + 1.5)·(XbarDia + Cover)·1000 mm. That multiplies the effective depth by a factor that has no physical meaning. The overall depth a designer needs is the effective depth plus half an X bar plus cover, converted to mm. I'll make the message compute exactly that. The check condition itself doesn't need to change.

In the YY critical section, q31 and q41 are computed from csy, but PmPm averages gf, gc, q11 and q21, which are the XX section pressures. The unrounded path has the same slip: vuyExact uses q1 and q2 instead of the q3 and q4 computed beside it. Both sums should use their own section's edge pressures. Nothing else in those formulas changes.

The shear stress block is where the YY check is actually lost. vwX is hard-wired to 0, so whatever compares it against the allowable shear never fails. The comment above wc already states the intent: the depth used for shear is reduced by one more X bar diameter for YY. I'll compute vwX from vuyExact over ly·(wc − XbarDia), following the same kN·10³ / m²·10⁶ pattern vwY uses. There is a second problem in wc itself. It is set to d − XbarDia/2 − Cover, but d here appears to be effective depth already: the deff > d test and the csx/csy offsets treat it that way. So cover and half a bar are taken off twice, which inflates vway and vwY. I'll set wc to d. I considered leaving wc alone and only fixing vwX. That would keep the double deduction and make the newly live YY check overly harsh, so wc has to change as well.

In the steel section, d is in millimetres by the time XX steel is designed, since it is passed next to XbarDia·1000. The YY step then does d −= XbarDia, subtracting metres from millimetres, so almost nothing is removed. It then subtracts XbarDia again in pt and in the spacing call, and the spacing call passes the X bar diameter. The YY layer sits one X bar above the XX layer. So d should drop once, by XbarDia·1000. After that, pt and BarSpacingFromPt should use that d directly, with YbarDia·1000 as the bar size.

This also affects the punching loop. finalDepth is captured from d after the YY reduction, so it is in mm. The loop adds (nr − k)·sh1 to it, and sh1 is presumably in metres like the other geometry, and passes the result to FootingPunchingShearChecks alongside lx, ly, cs1 and cs2 in metres. I'll divide finalDepth by 1000 in the loop and update the comment to say the check takes metres. The final drawing also uses finalDepth. Whether it expects mm still needs a look, so I'll leave finalDepth itself as it is.

Edge cases: a footing with nr = 0 should still run one punching check at finalDepth/1000. A square footing with equal bars should give vwX slightly above vwY, because of the reduced depth. For tests, I'd take a footing with known dimensions and loads and check the following. vwX is non-zero and matches hand calculation. PmPm and vuyExact change when q31/q41 differ from q11/q21. The depth message shows deff + XbarDia/2 + Cover in mm. YY steel uses the XX depth minus one bar diameter in mm. Each punching call receives a depth in metres.